The download helper in CoreKit.Util carries needless casts and clutter. It casts the result of WebRequest.CreateHttp even though that method already returns HttpWebRequest. It also keeps the response in a separate variable before disposing it under a second, cast name. The code should be tidied so it reads plainly, with no change in behaviour.

Right now the download code builds the request with WebRequest.CreateHttp and casts the result to HttpWebRequest. That cast is redundant, because CreateHttp already returns that type. The code then awaits GetResponseAsync into a WebResponse local and afterwards wraps it in a using block as a cast HttpWebResponse. Nothing after that uses any HttpWebResponse-specific member. The only call made on it is GetResponseStream, which WebResponse already provides. So I can await straight inside the using, keep it typed as WebResponse, and drop both casts. I rename nothing else.

One small edge case: in the current code, the response already exists before its using block starts. Folding the await into the using statement narrows that window. The temp-file write, CopyToAsync and the If-None-Match header logic stay the same. The matching cleanups in the sibling utilities, such as clearer variable names and an inlined StringBuilder, are the same kind of tidy-up. A test should confirm that a download still writes the temp file and still returns the same result as before.